The UI tests each fake mouse and keyboard events on controls by writing out their own reflection call, or a private helper copied from file to file. The simulated event code is duplicated and noisy. Tests should raise a control's protected event method by name through one shared way, so the tests read clearly and stay consistent.

In NoticeTests, the birthday-list test opens the context menu by calling GetType(DataGridView).GetMethod("OnCellMouseUp", NonPublic Or Instance) and invoking it on qv.MetroGrid2 with a right-button DataGridViewCellMouseEventArgs. LabTests does the same thing inline, and it also has its own DoubleClick helper. StockTests has a private Fire that looks the method up on GetType(Control). I'm moving Fire into the TestSupport module as a public Sub so every test class uses the same helper and the duplicate private copies go away.

One detail matters here. The shared version looks the method up on c.GetType() rather than on Control. That is what makes it work for OnCellMouseUp, which is declared on DataGridView and not on Control. GetMethod on the runtime type should still find the protected members it inherits from Control and DataGridView. If a subclass overloads one of these names, the lookup would probably become ambiguous, so that is worth watching. In this file the call site just becomes Fire(qv.MetroGrid2, "OnCellMouseUp", ...). The assertions stay the same: the menu must become visible, and the PerformClick must open the message.